The FTP password in the settings file is enciphered with the same key built into the program on every machine. It should instead be bound to the current Windows user account. Settings files saved by earlier versions must still load with their password intact.

Today the serialization constructor reads "p33" and runs it through the same DES `decryptor` used for the server and user name. `GetObjectData` writes it with the matching `encryptor`. So the password is only as private as that shared key. I want to leave the server and user name on DES and move only the password to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. That is better than swapping in a different embedded key, because any key kept in the code has the same weakness.

Reading has to handle both formats, and nothing in the file says which one it holds. So I try `Unprotect` first and fall back to the old DES transform when it throws `CryptographicException`. A file written before this change will probably fail to unprotect, reach the DES path, and be rewritten in the new form on the next save. A file from another user account also fails to unprotect and falls back to DES. What happens to it there still needs a look. I also need to check that the project references the assembly that provides `ProtectedData`.

The test should round-trip the password. It should also assert that the saved bytes no longer contain the password's DES ciphertext under the built-in key. While I'm in the save path, I'll wrap its stream in `using` so the file gets closed even if serialization fails.